When the detector-devices tool fails, the failure goes unreported. An exception in main is silently dropped. A detection table that cannot be loaded from a machine only logs a warning, and the run keeps going and writes results anyway. The SSH/SFTP connections are also never released. Failures should be logged as errors and should end the run with a distinct exit code, so that callers can tell a bad run from a good one.

The catch in main calls Object.Equals("Error on main", exception). That compares two objects, throws the result away and returns 2, so the actual exception is never recorded. I'll change it to Logger.Error with the same message and exception, and keep the return of 2. Further down, the cleanup block disconnects `client` and `sftp` when they are connected, but it never disposes them. I'll add null-guarded Dispose calls after the disconnects. They sit outside the IsConnected checks, so an object that failed to connect is still disposed.

When the detection table fails to load, the code only warns and then goes on. It still inserts ExecutionGUID and writes a results file built from a half-filled or empty ExtractedParamsDS. I'll log that as an error and return 9 instead. The return 9 needs checking first: the caller should handle it, and 9 should not already mean something else. A test should check three things: a load failure returns 9 and writes no results file, an exception in main is logged and returns 2, and the connections are disposed on both the success and the failure paths.